The Build-a-Script "Temperature - " entry inserts a motor temperature call, but it should set the bake temperature. There is also no way to insert a start-home command from the builder. Scripts built this way end up calling the wrong function, and users have to type the homing command by hand.

The switch on the selected label maps each builder entry to a line placed through `_viewmodel.scriptingViewModel.codeEditor.PlaceCode`. For "Temperature - ", once `Int32.TryParse` accepts `d`, it emits `smd.MotorTemperature(d)`. The entry is meant to set the bake temperature, so I am renaming the emitted call to `smd.BakeTemperature`. I am keeping the integer check and the "else" branch as they are, so non-numeric input still gets the error path. The scripting side probably needs to expose a `BakeTemperature` method on `smd`, and I still need to check that.

I am also adding a "Start Home - " case. It follows the "IP Address - " pattern and wraps `d` in quotes as a string argument to `smd.StartHome`, with no numeric check. The label string has to match exactly what the UI sends, and `smd.StartHome` probably has to exist on the host object. The scripting language looks JavaScript-like, judging by the snippet changes to `var` and `forEach`, so the quoting is valid there. Quotes inside `d` are not escaped, as with the IP case. Tests should pin down the exact text placed for each case.